A level scene's build is reachable only by registering it under a name through Host.RegisterScene. A test that gets to a room through the front end (FrontEnd.Open) needs that same build, managers, ground, start script and content, so it can register the scene its own way instead of duplicating the setup.

Right now Areas.Register builds its lambda inline and passes it straight to Host.RegisterScene. That lambda sets up Level.Managers, the ground, the area's own Managers, the LevelStartScript with its entrances, and then runs the optional content. No caller can get that Action without also registering it under a fixed name. A boss test that enters through the front end needs the same scene contents but has to hand them over differently. I'll pull the lambda out into a public method that takes the rooms, entrances and optional content and returns the Action. Register then becomes a one-line call through it, so existing registrations behave exactly as before. Copying the body into the test helper would also work, but it would let the two builds drift apart.

BossRoom can then offer a Scene(bossId, boss) that wraps the build with one room and an entrance at x 4. Because the room is loaded already when the test arrives, Enter's walk-in part should split into its own method. That method also has to set the inventory's staff alongside the save's, since the inventory was probably filled from the save when the room loaded. A test should check that a room opened through the front end holds the same managers and start script as one opened with Host.Start.